The game test helpers are spread unevenly across the test classes. Reading speech bubbles, checking an NPC's animator state, placing a dead body, the lost-level text and capturing logged errors all live on a base class inside the NPC tests. Two separate icon helpers also exist, and they disagree on how to treat a hidden action button. New tests for dragging bodies and hitting walls need these helpers in more than one class. The shared test base should offer them once, with a single icon helper that reports a hidden button as null.

Right now the shared base class has `Printed`, which swaps `Console.Out` for a `StringWriter`, runs the lines through `Do`, and puts the writer back. The NPC test file defines its own abstract `JobTest` on top of that. `JobTest` adds `Bubbles`, `In`, `Body` and `Lost`, plus an `Errors` helper that does the same capture on `Console.Error`. The kill tests have an `Icon` that just reads the `ActionIcon` sprite name. The player tests have an `Icon` that returns null when there is no `ActionButton`. Anything outside the NPC tests that wants these helpers has to copy them, and the icon copies have already diverged.

I'm moving all of them into the base class and removing `JobTest`, so `NpcTests` derives straight from `GameTest`. `Printed` and `Errors` differ only in which console stream they redirect. Rather than keep two near-identical try/finally blocks, I'll route both through one private capture routine with a flag that picks the stream. The finally block has to restore the same stream it replaced. The single `Icon` should return null for a hidden button. I'll base that on whether `Find<UISprite>("ActionIcon")` comes back null rather than looking up `ActionButton` by name. That rests on the assumption that `Find` returns null when nothing matches, which is probably true given the null-check `Npc` style, but I still need to check it. The drag test compares `Icon()` with "dontdrag" while the button is visible, so it should behave the same as before. The player tests expect null when the button is hidden.

Tests should confirm that `Errors` still catches the exceptions the engine logs and leaves `Console.Out` untouched. They should also check that `Icon` returns null once the button disappears. The drag-distance check will use these shared helpers.